The list that holds the previous month's column 145 value is named list체질량지수 ("BMI"). The value is a 0/1 flag that is compared against 1 when months are matched, so it is not a body mass index. The name misleads anyone who reads the obesity comparison. It should be named for what it holds, a weight-measured flag, and behaviour should stay exactly the same.

In the previous-month branch, the code adds Convert.ToInt32(objArr[145]) to list체질량지수 alongside list건강보험체중, which comes from column 146. In the current-month branch, the matching record passes only when both objArr[145] is "1" and list체질량지수[j] == 1. That treats column 145 as a yes/no indicator of whether weight was measured, not as a BMI value, so the name contradicts its use. I'm renaming it to list체중측정여부 ("weight-measured") at the declaration, the Add call and the comparison. I'm not changing the type or the logic. The comment above that check already speaks of column 145 being equal to 1, so it needs no update.

This is a pure rename, in step with the similar clean-ups elsewhere (CSql/MSql becoming strYear/strMonth, useArr becoming notUsed). Nothing outside the method should reference this local, but I'll check that it compiles. No new test is needed. Any existing output comparison for the obesity calculation should give identical results before and after.